The battery-inverter cluster is set up with values the simulation model does not accept. The recovery time goes in as empty text, and the initial state is put on "Umrichterstufe" when it should go on the cluster's messages variable. The cluster should start with a valid recovery time and empty messages, so simulations run.

Right now the cluster builder passes an empty string for SimDict.pn_Erholungszeit. It also sets the initial value of a variable called "Umrichterstufe", and that name is a hardcoded literal, not a SimDict entry. The other builders are being brought in line with what the model expects: loss factors become percentages, the curve separator becomes ';', booleans become "False", and SOC is read from a variable rather than a port. In the same spirit, an empty recovery time is probably not a valid number to the model. "0" states that no recovery time is known, and the cluster then returns to normal after 30 minutes of overload. The state to initialise is the cluster's messages, so I use SimDict.var_Meldungen and drop the literal. This also keeps names in the dictionary and not scattered around as strings.

I still need to check that SimDict.var_Meldungen exists and matches the model's variable name. I also need to check whether anything else refers to "Umrichterstufe". A test should build the cluster and assert that the recovery-time parameter is "0" and that the messages variable starts as an empty string.